The respawn and heart-hiding code in WitchHealth is hard to read. It uses placeholder locals named a and b, and a loop variable that shadows the gameObject property. I'd like clear names so the respawn logic is easy to follow, with no change in behaviour.

In the respawn path, a holds a random unit direction with y zeroed. That gives a horizontal offset added to Boat.SpawnPoint.position, so repeated respawns don't stack. b is just a copy of startPos, which is assigned to the transform position before the Boat override. The names hide intent, and b adds nothing. I'll rename a to spawnOffset and assign this.startPos directly instead of going through b. The order stays the same: startPos is set first, then the boat spawn point overrides it when Boat is non-null. The random call is still made every time, so this changes neither behaviour nor the random sequence.

The hearts loop names its variable gameObject, which shadows the component's own gameObject property and invites confusion. I'll rename it to heart. Everything here is local, so no other code needs updating. A test, if any, should only confirm that respawn still lands at startPos without a Boat, and within one unit horizontally of the spawn point with one. It should also confirm that all hearts end up inactive.